The slider control misbehaves in three ways. Assigning a shorter picture list while a later picture shows leaves it indexing past the new list's end. A slide that misses its paint at step zero never finishes. Disposing the control leaves its timers running. Each case should behave correctly and clean up after itself.

The PGGinfo setter stores the new list and invalidates, but keeps previousIndex and currentIndex. If the third picture is showing and I assign a one-picture list, the next paint reads PGGinfo[currentIndex] past the end. Clamping the indices is an option, but a fresh list should simply start at its first picture, so I reset both to zero. In the paint, the slide ends only when animationStep equals exactly zero. The comment already notes that the step keeps dropping below zero when the control is not painted. Once that happens the equality never matches again and the timer is never stopped. Changing the check to "at most zero" lets the next paint finish the slide.

Dispose releases components but not slideTimer or animationTimer. Those timers only exist after start has run, so I guard on slideTimer being non-null. I assume animationTimer is created in the same place, which I still need to confirm. Disposing a Timer stops it. The test should switch to a shorter list while the third picture shows and expect its first picture. After Dispose, it should read the private slideTimer and check that it is no longer enabled.